Building the check info for a data permission check currently reads every serialisable property of the entity, through reflection or the entity's own getter. The check only needs the entity's key. Reading all the values is wasted work, and it can fail on awkward properties, which breaks an otherwise valid check.

Today the `PropertysCheckInfo` constructor rejects a null entity and takes the key from `EntityAdapter.KeyOf`. It then walks `Serialization.JsonSerializer.PropertyNames` for the entity's type. For each name it fetches a public instance `PropertyInfo` and reads it, or falls back to `entity.Get(name)` for indexed or missing properties, filling a `Values` dictionary. That is a reflection pass per entity per check. Any getter that throws, or any name that `Get` cannot resolve, makes the whole check fail before it starts. As far as I can tell the data check matches on the key alone, so I am dropping `Values` and the loop rather than making the loop more tolerant. The `Generic` and `Reflection` usings go with it.

The null guard and the key derivation stay exactly as they are. I still need to look through the rest of the solution for anything reading `Values`, because such callers would stop compiling. Tests should pin down three things. Constructing from a stored entity yields its key as a string. A null entity still throws `ArgumentNullException`. Permission checks run as the admin session, using the new test helpers, should still give the same allow or deny results.